The temple-hub tests each carry their own copy of the walk from the main menu to the hub. In LevelScreenTests that copy also boots to the main menu itself, while the one in ScreenSlipTests does not. This duplication drifts, and the back-after-trial check sits in an unrelated suite. One shared way to reach the hub should serve every test, and the character trial test should cover the whole trip back.

LevelScreenTests has a private static ToHub that calls ToMainMenu, clicks TempleBtn on MainMenu, waits until MenuHub shows and returns its MenuHub. ScreenSlipTests has a near copy that skips ToMainMenu. BlessingMenuTests, AlmanacMenuTests and CharacterScreenTests repeat the same clicks inline. I am moving one ToHub into the GameTest base as a protected static. It will not boot, because CharacterScreenTests gets there through Boot() and the other tests call ToMainMenu themselves. So the local copy in LevelScreenTests goes, and each of its three hub tests gains its own ToMainMenu() call before ToHub(). I am keeping the boot out of the helper rather than folding ToMainMenu into it, since that would tie the helper to one starting path.

The ScreenSlipTests test AfterATrialBackGoesFromCharacterToTheHubThenTheMainMenu repeats most of the character trial test. I am folding its back-button steps (Character's BackBtn to MenuHub, then the hub's BackBtn to MainMenu) into CharacterScreenTests' trial test and renaming that test to match. The file comment in ScreenSlipTests is updated to drop "the way home after a trial". In AlmanacMenuTests the explicit UIController.Instance.CheckAll() before the click goes away, on the bet that showing the hub refreshes the almanac marker. That test still asserts almanacMarker is active, so it will pin this down.